The website address for the Dalnono site is hard-coded, so moving the site means rebuilding the program. It should come from the application settings. Also, the stored reference hashes for the x86 and x64 workbooks are identical and out of date; each needs its own current value.

Right now cGlobal initialises _IP_AdressDalnonoWebsite from a literal, so every deployment is tied to one address. Reading it from My.Settings.IP_AdressDalnonoWebsite keeps the same private shared field and leaves its consumers alone. The settings file then needs an IP_AdressDalnonoWebsite entry with a sensible default. Otherwise the shared initialiser fails to compile, or yields an empty string. Since the value is read once in a shared initialiser, a changed setting only applies after a restart. That is probably fine, but worth knowing.

Hash_x86 and Hash_x64 currently hold the same value, which cannot be right for two separate workbook builds. I'm replacing each with the hash of its own current workbook. A test should confirm the setting resolves to a non-empty value at startup. It should also check that each bitness compares against its own hash.